In the deal details screen, a closing deal from the trade history shows its closed size where the opening size should be. It never shows the channel, label or comment, even when the server sends them. The opening size should be the filled size less the closed size, and those info rows should appear whenever the deal carries them.

The closing light deal carries ClosedSize, offsets, execution price and the conversion rate, but it has no filled size and no label, comment or channel. As a result the volume card's OpeningSizeValue just reuses ClosedAmount. The info card hard-codes Channel, Label and Comment to null, and its visibility flags to false. The proto deal probably holds FilledVolume, Label, Comment and Channel. The data is there, but the domain object drops it.

I'm adding FilledSize, Label, Comment and Channel as init properties rather than constructor parameters. This keeps the already long constructor and its existing callers unchanged. The converter sets them in an object initializer. OpeningSize is derived: FilledSize minus ClosedSize, or FilledSize alone when ClosedSize is null. The deal interface needs the same members, and any other implementers will probably need a look. FilledSize may be null wherever it isn't set, so the volume card falls back to 0 when the size is null and the deal is not a stake. The info card should show channel, label and comment only when they are non-empty. Tests should pin down the subtraction and the hidden rows for empty strings.